On the news article page, two things go wrong. When the server refuses a comment like (it answers "0"), the toggle flips back, but the flip-back itself sends a second like request with the opposite sign. And if the user leaves an article while its cover, comments and recommendations are still loading, those requests keep running against a page that is gone and throw errors. A refused like should simply be undone without a second request. Leaving an article should stop everything it started.

In the news detail like handler, the toggle is disabled while the request runs. When the reply comes back, it is re-enabled before the failure branch sets isOn back to !isSelect. That assignment fires onValueChanged again with the toggle enabled, so the handler sends the opposite like. I will check toggle.enabled at the top of the handler and return if it is off. On failure, I restore isOn while the toggle is still disabled and only then re-enable it, so the revert is ignored. The product and business pages get the same guard in their GiveUp handlers. The test replies "0" for comments_id=82, taps the like, waits for likes_sign=1, and then asserts that the toggle is off and that no likes_sign=0 request was sent.

For leaving mid-load, the cleanup loops over InformationIens but only calls StopCoroutine on this behaviour. The comments request and each replies request are started through ACoroutineManager without being stored, so nothing stops them. I will store them in InformationIens, keying replies by nc_id so several can coexist, and also call ACoroutineManager.StopCoroutineTask in the cleanup. The new test makes the cover one that has not been loaded yet, so the article is still fetching when the back button is tapped. It waits for the "资讯详情" log, goes back, and then asserts that the article is gone and that no exception has a stack trace in InformationDetailModuleController.